When the status refresh button is pressed for a sent mail and no status can be found, the status dialog still tries to open and probably fails with an ObjectDisposedException. Instead, the user should see only the message, the status line should turn red, and it should stay usable.

Right now the refresh path builds a StatusInfoForm, awaits ShowInfoAsync to fill it, then calls ShowDialog without any check. Afterwards it reads the status back from the mail with MailProperty.GetVellevioStatus. When the lookup finds nothing, ShowInfoAsync probably shows a message box, stores "NOT-FOUND" on the mail and leaves the form unfit to show. The unconditional ShowDialog is then most likely what raises the ObjectDisposedException. I'll have ShowInfoAsync return whether a status was found and open the dialog only when it returns true. The read-back of the status stays after that, so "NOT-FOUND" still reaches the line. Guarding ShowDialog with a check on IsDisposed would also work, but it would hide the reason. Letting the form report its own result is clearer, and ShowInfoAsync's signature and return paths need updating to match.

A test should run with no gateway, send a secure mail, switch to Sent Mail and click refreshButton. It should answer the message box from a background task, because the box blocks the UI thread. It should then assert that the box appeared, that the line turns the red shade rather than staying light yellow, that the line stays enabled, and that the log has no ObjectDisposedException.